The method that binds running and succeeded projects to the grid converts the two status values to text in two different ways, and the comment has to explain why they match. I want both handled the same way and the method tidied up, with exactly the same projects listed as today.

Today BindRunningAndSucceedProjectList builds a filter for dalProject.GetProjectList in which ProjectStatus.Running gets an explicit ToString() and ProjectStatus.Succeed is folded in implicitly by string concatenation. In C#, concatenating an enum calls its ToString(), so both produce the enum name and the filter text is identical. The mismatch only makes the reader stop, and the comment spends a sentence explaining it. The result also goes into a local dtProjectList that is used once before it is handed to gvProjectList.DataSource.

I'll drop the explicit ToString() so both operands are concatenated the same way, assign the query result straight to DataSource, and shorten the comment to say that both names are joined in by concatenation and so match a status column that stores names. I'm not switching to numeric values, because that would change which rows match. DataBind stays as it is. A test should check that the filter string is unchanged and that the grid still lists both running and succeeded projects.